The reward tests for the lateral-move agents only ever run a single training area placed at the world origin. A real scene holds several areas side by side, and there some rewards come out wrong. Lateral_Move_version13 misjudges which side of the net the shuttle lands on, and Lateral_Move_version9 measures the landing against the wrong target point. I want these rewards to be correct wherever an area sits, and the tests to catch it when they are not.

HitAndLand builds a TestScene, serves or drops the shuttle, swings the racket and waits for the landing. The area's root stays at the origin, so world and local coordinates differ only by whatever the side transforms add. That is why the version13 agent passes its test even though it calls originTransform.TransformPoint on a world position where it should call InverseTransformPoint. It is also why version9 passes while comparing groundHitPos with targetTransform.position instead of the target's local position. Near the origin these mistakes mostly cancel out or go unnoticed.

My plan is to move scene.Scene.Root to (0, 0, -10) in HitAndLand, so every test runs in an area off the origin. The shift is along z, which is the axis version13 uses for its 0.1 threshold. Once the agents are fixed, the expectations have to speak in the same frame they do. For version13, I'll compute the landing's z through Players[0].Side.transform.InverseTransformPoint(l.Position) rather than the raw l.Position.z. For version9, I'll stop computing the distance from the target's world transform and reuse the existing Near helper with coefficient 0.1, the same way the other cases do.

Near uses l.Ground and l.Target, so both have to be recorded in the same frame the agent uses. I still need to check how Landing fills in Target before I rely on that. The test should pin that, with the area offset, each version's reward matches its expected value. It should cover both a court landing and an out-of-court landing, so a sign or frame mix-up fails loudly.